In the swim minigame, coins the player picks up during a run are not banked when the duck touches the player and the run ends, so they are lost. The game-over path can also run more than once per run. Coins should be kept, and the run should end only once.

Right now OnTriggerEnter2D on the duck looks up "player". If the other collider is the player, it hides the player and DuckMaster by scaling them to zero, adds swim exp from MinigameInformationUI.score, starts the fade to "minigame_endscene", and sets dead on the camera's swim5cam. Nothing checks dead first. A second contact during the two-second fade would repeat the whole path and grant exp again. Nothing here hands the run's coins over to CoinSystem either, so they are probably never saved.

I'll call CoinSystem.deposit() next to the exp grant. The trigger will also require that swim5cam.dead is still false, so dead becomes the latch the camera already keeps, rather than a new flag on the duck. That matters now, because a repeated deposit could bank coins twice, depending on how deposit handles its tally. That still needs a look. A test should confirm that one contact deposits once and grants exp once, and that a later contact does nothing.